Many object classes in Component.UObj still sit at type id 0, so ground and aircraft cannot tell them apart on the link. The transaction tests only pass because they patch ids themselves. Every object class should carry its own distinct type id from the start, matching on both sides.

Right now the transaction test base has a helper, GiveTypeIds. It takes every object in item.UObjAdmin.Objs whose TypeId is 0, skips the first one, and hands each of the rest an unused id from 1 to 255. It then copies the same id onto the aircraft object that has the same type and InstId. This hides the real problem: the object classes themselves share id 0. Once each class carries a distinct id of its own, ground and aircraft agree without any help, and the helper is dead weight that could mask a regression. So I'm deleting it, along with the System.Linq import, which probably only it used.

Any test that calls GiveTypeIds has to drop the call, and I'll search for those callers. Instances of the same class should still share one type id and differ only by InstId. A test should pin down that no two object classes in UObjAdmin share a type id, that none is left at 0 except perhaps one, and that each object has the same id on the ground and on the aircraft.